Copying the inventory-sums collection into a caller's array through its ICollection<IAnlInventarSummen> CopyTo overwrites every slot from the start index to the end of the array, so unrelated entries after the copied items become null. Only the collection's own items should land in the target.

Right now CopyTo allocates a temporary IDataObject array sized to whatever room the target has from arrayIndex onward. It fills that buffer from the start with base.CopyTo, then copies the whole buffer into the target. When the target has more room than the list has items, the extra buffer slots are still null, and those nulls are written over whatever the caller already had after the copied items. The ICollection<T>.CopyTo contract only allows writing Count elements, so this corrupts caller data.

The smallest fix is to pass base.Count as the length to System.Array.Copy instead of tmparray.Length, and to keep the temporary buffer and the comment as they are apart from saying only the list's items are copied. Array.Copy still does the element cast from IDataObject to IAnlInventarSummen. If the room is smaller than Count, base.CopyTo probably throws before anything is written, which is what callers expect. A test should pre-fill a larger target with sentinel values, copy at a non-zero index, and check that the items land in the right slots and the sentinels after them are untouched.